The scene-building code wires up the login loading screen by adding the progress component, then fetching it back with GetComponent just to reach its loading bar for the "Loading..." label. The same lookup is written twice in a row. I want that setup to read plainly, with the loading screen and its label unchanged.

Right now the Scenes builder adds a loadingSceneProgress to login.loadingGO and assigns its loading field in one chained expression. The next line calls GetComponent<loadingSceneProgress>() on the same object only to get .loading.transform as the parent of the "Loading..." text. That second lookup repeats the first and hides that both lines deal with one component. I'll keep the reference that AddComponent returns in a local and use it for both the assignment and the text parent. That is simpler than adding a helper, and the objects built are the same.

The test file has the same kind of repetition: three places cast typeof(labels).GetField(label).GetValue(null) inline. They should share one small text(label) helper in LoginTests. Nothing changes in behavior, so the existing login tests should still pass as they are, including the ones that wait for the loading progress.